The managed vector, quaternion, matrix, sphere and box types should live in their own `NetTypes` namespace, apart from the engine classes in `TordaLor`. `LMath` is an empty class today, so programs have no way to build the matrices they hand to the engine. It should offer a translation matrix and a perspective projection matrix in native memory order. The native conversion helpers must keep accepting and returning the managed types as callers use them.

This file's conversion helpers take `TordaLor` types. `ToLVector2`, `ToLVector3`, `ToLVector4` and `ToLQuaternion` take `TordaLor.NetVec2`/`NetVec3`/`NetVec4`/`NetQuat`. Each passes the components in X, Y, Z, W order to the matching `_Construct` call and returns the caller's own pointer. `ToNetSphere` builds a `TordaLor.NetSphere` from `ToNetVec3(LSphere_GetCenter(s))` and `LSphere_GetRadius(s)`. Now that the value types are defined in `NetTypes`, these signatures have to name the new namespace, or they won't line up with the types callers and `LMath` now use. `Module1` needs the same retyping.

I'm keeping the names fully qualified rather than adding a using directive. That matches how the file already spells the types. It also avoids ambiguity in code that imports both `NetTypes` and `TordaLor`, as the new tests do. Nothing else changes: the component order, the construct calls and the returned pointer stay as they are, so this is purely a type-level move. `ToNetSphere` depends on `ToNetVec3` returning a `NetTypes.NetVec3`, so wherever that helper is defined, it needs to follow. Any remaining `TordaLor.Net*` definitions or references elsewhere probably need removing, and I still need to check for them. Tests should pin down the `LMath` matrices: a translation by (0, 0, -30) moves (1, 2, 3) to (1, 2, -27), and the perspective matrix maps the near plane to depth -1 and the far plane to 1. Round-trip conversion tests would also guard the component order.